Several helpers in the Extensions namespace can only be called as ordinary module functions. One example is restoring a SuperToolTip from its saved string, and there are similar grid and pivot-grid layout helpers. Callers want to use them with extension-method syntax on the value or control they act on. The tooltip serialization code should also keep compiling cleanly wherever Drawing could be resolved ambiguously.

RestoreToolTipFromString takes a String and returns a SuperToolTip, or Nothing when the input is null or empty. It has no Extension attribute, so callers cannot write someString.RestoreToolTipFromString(). The fix is to mark it with System.Runtime.CompilerServices.Extension(). I'm using the fully qualified attribute name rather than relying on an Imports, so the file doesn't depend on what is imported at the top. The same attribute goes on the GridView helpers, for example ArrangeMyColumnsWithLayout, ShowSelectColumn and UCSheet_InsertDelete, and on the PivotGridControl layout save/restore functions in the other modules. That keeps the API consistent. This only works if these live in a Module, which they probably do, but it needs a check. Existing calls in plain function form keep compiling.

In the tooltip serializer, the Image element is built with ToBase64String(Drawing.Imaging.ImageFormat.Png). That partial name resolves relative to the enclosing namespace and imports. Inside Namespace Extensions, a project-level or DevExpress "Drawing" namespace could shadow System.Drawing. Writing System.Drawing.Imaging.ImageFormat.Png fully removes that risk for both the title and body items. A test should call RestoreToolTipFromString in extension form on a string the serializer produced, and confirm it round-trips. It should also confirm an empty string still yields Nothing.